Option attributes name localized strings by key, and nothing checks that those keys exist in the resource classes they point to. A typo or a renamed resource entry only surfaces when the wizard shows a blank or broken label. We want the test suite to catch such mismatches.

Members across the backend assembly carry StringResourceAttribute, which pairs a ResourceType with a Key. The resource classes probably expose each string as a property, so a key is only valid if that type has a property of the same name. Today nothing verifies this at build or test time, so a bad key fails quietly at runtime. I'll add a Fact to WizardTests that walks every type from Backend.GetTypes() and every member, and asserts that attribute.ResourceType.GetProperty(attribute.Key) is not null.

The member search has to be wide: public and non-public, instance and static. I'll also use DeclaredOnly so inherited members are not counted once per subclass. Reading the attribute with inherit set to true still misses attributes declared on overridden properties and events, because this overload ignores inherit for them. The failure message should name the type, the member, the resource class and the key, so the broken entry can be found right away. No production code needs to change. If the test fails when it first runs, the bad keys it reports are what need fixing next.